When party data arrives for the team pick, the party panel rebuilds its whole member list each time. Every member who is already on screen is replaced by a new object. The screens bound to the panel therefore do not reliably show teammates as they change: a member's state or hero update, a member leaving, or a newcomer joining. The wanted behaviour is for the party view to keep on-screen teammates stable across updates. Each individual change should reach the screens, so that teammates and the enemy's ready count show correctly during hero pick.

FillParty currently builds a fresh list of view PartyMember objects. ToMember creates a new object for the owner and for each non-owner member, and then the code sets view.Owner to the newly made owner and calls view.Reset(members). When party_uid is 0 or there is no owner, the list is empty and Owner is null. Because Reset swaps out every object, any screen that holds a member, or that listens for add and remove, gets a wholesale replacement rather than a per-member notification. That is probably why the teammate slot does not come up properly during the team pick.

My plan is to keep the collection and diff against it. First I gather the incoming ModelData members: the owner first, then the others, skipping anyone whose person_uid matches the owner's. Then I remove each shown member whose Player.UserId is no longer in that list, iterating over a copy of the view so removal is safe. For each incoming member I look it up with view.GetById. If it exists I refill it in place; if not, I create it, fill it and add it. I turn ToMember into Fill, which writes the same fields (Player, PartyID, HeroClassId, HeroLevel, Force, Raiting, MemberState, EnemyToOwmer) onto an existing object, so both paths share it. Owner becomes the first shown member, which is the party's owner, and it is null when the list is empty. The empty-party case therefore removes everyone, as before. One limit remains: an existing member who moves in the order stays where it sits, and I accept that. I still need to check that GetById looks up by the person uid, as I assume. EnemyReadyCounter and RatingInterval are set as before.

A test should drive the team pick with an owner and a teammate and check three things: the teammate slot is visible, the enemy ready counter reads 2, and the timer and hero icons appear as expected.